The render-tree code for the selector components, such as the phone-prefix selector, wraps every component parameter in redundant explicit casts inside the type-check helper. Examples are casting a string property to string or the literal true to bool before passing it in. The related component files do the same with object casts. This noise makes already verbose builder code harder to read and review, and it hides the real expression being passed. The selectors should pass each parameter value plainly, with no change in rendered output or parameter values.

In BuildRenderTree the component opens a SelectorDropdown and sets its parameters through AddComponentParameter. Each value that is not a constant string literal goes through RuntimeHelpers.TypeCheck<T>, and inside that call the argument is cast again to the same T. TestId, SearchInputTestId, Value.PhonePrefix and _searchText are each cast to string, and the literal true is cast to bool. Inside the foreach over _countryDataList, each SelectItem gets countryData.PhonePrefix and the concatenation "(" + countryData.Name + ")", both cast to string before the type check.

These casts do nothing. TypeCheck<string> already fixes the expected type. The expressions being cast are already string or bool: a string property, a string concatenation, a bool literal. So the cast is an identity conversion, and the compiler would reject a wrong type without it. The problem is only readability. Every line carries a "(string)(...)" that buries the actual expression, which is the part a reviewer cares about.

My plan is to strip the inner cast and its extra parentheses and leave the TypeCheck<T> wrapper in place. One alternative the file suggests is to drop TypeCheck completely and pass the raw value. I'd rather keep it, because it is the compile-time guard that the value matches the parameter's type, and it matches how the other parameters here are written. The outer (object) cast also stays. Removing it would add nothing and would make this file differ from the rest of the selectors. The EventCallback lines for OnChange and OnClick use a cast on the callback factory result. I'll leave those alone, since they are a different pattern and not part of this cleanup.

On edge cases, I need to check that no cast was doing real work. An identity cast on a string never changes overload resolution or nullability at runtime, and the concatenation with countryData.Name is still a string when Name is null. The bool literal true stays true. Sequence numbers 0 through 15 stay the same, and so do the parameter names. The diffing behaviour of the render tree should therefore not change. Value.PhonePrefix is still read the same way, so any null handling for Value is unchanged either way.

The same cleanup should go across the sibling selectors so the codebase stays consistent. The vehicle-state selector casts false and a conditional string. The language selector casts interpolated image paths and searchText. The states selector casts true for HasSearch. There are also hand-written components, ServiceHistory and TechnicalData, that wrap parameter values in (object)(...) around a null-coalesced dictionary lookup or nested conditionals. There the wrapper can simply go, because AddComponentParameter takes object anyway. I'll look through the remaining components for the same pattern.

The whole thing is a no-op at runtime, so it doesn't need a new behaviour test. A rendering test on this selector should confirm that the dropdown still gets the PhonePrefix text, that HasSearch is true, and that each SelectItem shows the country's prefix with the subtext in parentheses. The OnClick callbacks should still fire country selection. A clean build is the main check that every remaining TypeCheck argument really has the declared type.